The ping timeout's preference key and its default of 5 are written out as literals in three places in this activity: the field initializer, the read in OnCreate and the read in OnResume. If anyone edits one and not the others, the value read drifts from the value written. Key and default should each live in one shared place.

Right now the activity starts _pingTimeout at 5. OnCreate and OnResume each call prefs.GetInt("PingTimeout", 5). The settings screen that writes this value probably uses the same string in its own code. A typo in any of these copies would silently read the wrong key, and changing the default means finding every 5. I'll replace the string with Const.PING_TIMEOUT and the 5 with Const.DEFAULT_PING_TIMEOUT. The field initializer and both reads will then agree by construction. I'm keeping the initializer rather than relying on OnCreate to set it, so the field has a sane value before the prefs read.

The constants need to exist in Const with the same values, "PingTimeout" and 5, so stored preferences still resolve and behaviour doesn't change. The writer side still needs a look so it uses the same constant. A test should pin that a missing preference yields the default and that a stored value under the old key is still read.